The generated screen code for the ims_rm_ici_ui UI is cluttered with casts that add nothing, such as casting `this` to `IILBO` before handing it to the control-extension hooks. The code should be cleaned so it reads plainly, and behaviour must stay exactly as it is.

In the task handler, when `bCE` is set, `oCE.ExecuteCETask` is called with `(IILBO)this`. It writes `sTargetUrl` into `respState.TargetURL` and returns its status. Otherwise the handler returns true. The explicit cast is probably redundant, since the class presumably already implements `IILBO`, so the compiler converts `this` implicitly. I'm dropping the cast and leaving the control flow, the arguments and the out parameter as they are. One thing still needs a look: if `ExecuteCETask` has an overload that takes a more specific type, dropping the cast could change which overload the compiler picks.

The same cleanup belongs in the sibling files. That covers the `GetTaskData` calls on `oCE` and `oDlink`, the `(object)` casts on string literals passed to `SetContextValue`, the `(Object)` cast before `ToString` on `SCT_LOGINLANGID` (a null value still throws there), and the `(VWRequestState)` cast before `.TaskName`. Since this is a pure refactor, a test should confirm that with the control extension on, the target URL and returned status come from `ExecuteCETask` exactly as before. With it off, the handler should still return true.